In the upgrade progress bar's fill logic, the local names `state` and `count` say nothing about their roles. One picks the fill sprite and the other picks the colour stage. A reader has to work this out from the comment. The names should say what each value selects, with no change in behaviour.

In `UpgradeProgress`, the else branch splits `value` by `maxValue`. The remainder indexes `fillSpeites` and sets `fillRect.sprite`. The quotient indexes `fillColors` and is passed to `SetColor`. Each index is used only if it is below its array's length. These are called `state` and `count`, which is vague. "count" sounds like a total of something, not a stage. Only the comment above, with its example of 6 sprites, maxValue 5 and value 7, explains what they mean. I am renaming them to `spriteIndex` and `colorStage` so the code matches that comment.

This is a rename only. The arithmetic, the bounds checks and the `maxUpgrade` check that follows all stay the same. The misspelled `fillSpeites` field is also unclear. It is probably serialized and referenced in scenes, so I am leaving it alone here. In `ThemeSlotUI.SetInfo`, `tProp` gets the same treatment and becomes `tank`. A test should pin down that the sprite and colour chosen for sample values, such as 7 with maxValue 5, come out the same as before.